The multi-file XML import marks an AOC-4 file as Failed when the file has no FormType element, even though the single-file import accepts the same file. The multi-file import should recognise such files the same way the single import does and import them.

In the multi-file loop, each file's importer is chosen by testing GetDataXML("FormType") before fi:class. The first match runs the only importer for that file. An AOC-4 file without a FormType of "FORM_AOC_4" matches nothing, so m_result stays "" and the row ends as Failed. The single import, as I understand it, recognises AOC-4 by its Samples value of "Form AOC-4". I want the batch path to accept either marker. I'll add an OrElse on GetDataXML("Samples") = "Form AOC-4" to the same condition, so the order of tests and the first-match rule stay as they are.

Files identified this way probably carry "Use Existing CorporateIdentityNumber" in place of a real CIN. So the AOC-4 importer's year-text and funcCompId helpers need to fall back to CurrentFY and CINNumber. The test should take out FormType from the AOC4 fixture. It should then check that the row reads "Data Imported Successfully.", turns LightGreen, and that the year-end date still lands in tblGeneralInfo.